The mission goal checks in this file still get the level state through an older accessor name. The level state class is being rebuilt around a single accessor for the current level state, and the selection controller and other callers are moving to it. Until this file does too, the same lookup goes by different names in different places, and the file may stop compiling once the old name is gone. The mission checks should use the common accessor, and every goal, limit and failure check should behave exactly as it does now.

This part of the mission class is a set of read-only checks. The colonist, days-alive, gold, wood, stone, iron and oil goals each return true while playing if the goal is 0 or the matching figure from the level state reaches it. The events check wants every auto-notifying event finished, at least 2 colony hours past its start, and no infected swarm indicator left on the minimap. The taken-entities check and IsGoalEntityMet compare taken counts per template. The time-limit check fires once ColonyDays reaches MaxTime, and only when MaxTime is greater than 0. The command center check passes CurrentCommandCenter to EntityOfTypeMayBeDestroyedOrInfectedForMission for Colony missions. Every one of these reads the level state through ZXLevelState.Current().

The level state class is being rewritten as one documented type that exposes GetCurrent, with SetCurrent for a new game. That matches ZXLevelExtension.GetCurrent(), which the selection controller already calls. The selection controller is being moved off its own unclear accessor name, xid(), and its unclear xkj() call is becoming RefreshResourceStats(). That leaves this file as one of the places still using a third spelling, Current(). I want a single name for this lookup everywhere, so every call here should go through GetCurrent().

I could keep Current() as a thin alias that forwards to GetCurrent(), so that this file stays untouched. I'd rather not. It would keep two names for one lookup on a class that is meant to settle on one, and it is the kind of alias that stays around for good. I also considered pulling the state into a local at the top of each getter. That would change structure and evaluation order for no gain, and the aim here is a rename with identical behaviour. So each call becomes GetCurrent() and nothing else moves.

The edge cases are the ones the current code already handles, and they have to come through the same. Each getter tests IsPlaying first, so when no level is being played the level state is never touched. The zero-goal short-circuit still comes before the state lookup. The command center path keeps its null-conditional, GetCurrent()?.CurrentCommandCenter, so a missing state still hands null to the helper. The events check calls the accessor inside the per-event lambda, at most once per auto-notifying event. That is cheap and stays as it is. IsGoalEntityMet still checks ContainsKey before indexing GetTakenEntities(), so an entity that is not a goal still gives false without an exception.

Outside this file, every remaining caller of Current() or xid() on ZXLevelState has to move to GetCurrent() as well. A project-wide search should find them. I also need to confirm that the members used here (GetColonists, ColonyDays, ColonyHours, GoldGeneratedByCommandCenter, the four production figures, LevelEvents, MiniMapIndicators, GetEntitiesTakenCount and CurrentCommandCenter) keep these names and types on the rebuilt class. The class documentation says the state is saved with the game state, so loading a save should still point GetCurrent at the loaded one. That is worth checking once.

A test should pin down that nothing changes. With a level playing, each resource goal counts as met when its goal is 0, and also once the figure reaches the goal. A nonzero goal is unmet below the threshold, and every goal reads false when not playing. The time-limit check stays off for MaxTime 0 and turns on exactly when ColonyDays equals MaxTime. IsGoalEntityMet returns false for an entity outside the goal, and the command center check returns false for non-Colony missions.